When the program starts but cannot connect to the database (for example the saved password is wrong), opening Configuración general fails. The form reads price lists, sub-lists, sale conditions, concept codes and Mercado Pago branches from the database before it shows the saved settings. Without a connection that load raises an error, and under Mono the program ends. So the user cannot reach the screen meant for fixing the connection. The form should open anyway, show the saved settings, let the user correct the connection, and connect on save without losing the other saved values.

When the encrypted settings file exists, FRMconfiguracionDesktop_Load first fills the pick lists and then copies the saved values into them. Most of those lists come from the database. Lista and SubLista come from PrecioProducto.Tabla. The sale condition codes come from CondicionVenta.Lista passed through ObtenerCodigo. The concept codes come from Concepto.Tabla and go into the three concept combos. Further down, MercadoPago.ObtenerSucursales fills the branches grid. All of these run whether or not a connection exists. After a start that could not connect, Conexion.Actual can be null, or it can exist without an open connection. The first reader call then throws before ConfiguracionDesktop.Leer is reached. The existing test only gets past this by hooking Application.ThreadException, and its comment says that without a handler Mono ends the program.

The cause is clear: the form assumes a live connection, but this screen is also where the connection gets repaired. I will compute one flag at the top, true when Conexion.Actual is not null and ConexionAbierta is true. I will wrap each database-backed fill in it. The IVA responsibilities loop does not use the reader, so it stays outside the guard. Reading the saved file also stays unguarded, so the saved values still load when there is no connection.

I could wrap each read in a try/catch instead. I prefer the explicit check. The missing connection is known before any call is made, and a broad catch would also hide real query failures when a connection is open. Disabling the form until the connection works would defeat its purpose, because the server, database, user and password fields are exactly what the user needs.

Only the branches grid keeps one call site. I will assign dt from ObtenerSucursales only when connected, and otherwise leave dt as it is. Then the existing Rows.Count check decides whether the grid is bound. That only works if dt already holds a non-null table at that point. I still need to check how dt is declared and last assigned above, because a null would just move the crash further down. The comment placed before the concept reader's Close says the combos must be filled before the saved defaults are assigned, so that Close now belongs inside the guarded block.

Empty combos raise an edge case. If the saved list, sub-list, sale condition or concept values are assigned by selecting a matching item, they will not appear while disconnected. I need to look at how those assignments and the save path read the combos back. A save done while disconnected must not overwrite good saved values with blanks. The fields the test cares about are plain text boxes, so those are not affected. The first-use path, where only a licence seed is created, does not touch these reads and stays as it is.

The test should pin down the real scenario. A saved file holds a wrong password, a company name and a licence seed. Starting the main form shows one modal and does not connect. Opening Configuración general must then succeed with no ThreadException handler installed, and TXTnombreEmpresa and TXTsemillaLicencia must show the saved values. After only the password is corrected and BTNguardar is clicked, Conexion.Actual must be open, and reading the file back must still give the same company name and seed. Removing the handler from the test is part of the change, because its presence would hide a regression.